When a claimed quest is redrawn (unlocked again), it can stay in the Claimed pool whenever the Locked pool still has entries. It also keeps its Claimed state flag. A redrawn quest should leave both the Locked and Claimed pools, and lose the Claimed flag, so it truly starts over and is not shown or counted as already claimed.

Outside initialization, Unlock removes q from only one pool. If the Locked pool has any entries, it removes q from Locked. Only when Locked is empty does it remove q from the Claimed pool, which the code holds in a variable oddly named `completed`. So a claimed quest unlocked while other quests are still locked stays in Claimed and is also added to the unlocked and visible lists. The state is then overwritten with Locked and Completed cleared, but Claimed is left set. That contradicts the "starts over" intent in the summary.

I will call Remove on both lists with no condition. List.Remove does nothing when the item is absent, so the count checks add nothing and only cause the wrong branch to run. I will also clear QuestState.Claimed in the OverwriteState mask and update the doc comment to match. The initialization path stays as it is. A test should unlock a quest that is in the Claimed pool while the Locked pool is non-empty. It should then assert that the quest is in neither pool and that its AllStates has Unlocked but not Claimed, Locked or Completed.